The answer expression in TaskA06 (and in its siblings TaskA03, TaskA04 and TaskA05) ANDs in a boolean that is set to true and never changed. It has no effect on the result, but it makes the rule look like it has three conditions when it really has two: parity and range. The expressions should state only the real tests, so readers and the comments match what is checked.

In TaskA06 a local p is declared true once and then ANDed into the answer passed to GenDataB, between g.PABCSystem.Odd(e) and j.Between(Abs(e), 40, 60). Because p never changes, the result depends only on parity and range. The comment above it is wrong as a result: it says "three tests", though only two matter. The same pattern appears elsewhere as p in TaskA04 and TaskA05 and as God in TaskA03. I could leave p in and just fix the comment, but a constant in a condition invites someone to think it is a switch. I'd rather delete the variable, the comment that explains it, and its place in the expression, and change the comment to "two tests".

Evaluation order is unchanged. The parity test still runs first, so for e=44 Between is still never called, and the outcome for every e is the same. The examples in the comment (45 true, 61 false, 44 false) still hold. A test should pin these down and confirm that a fixed seed gives the same five results as before in each of the four tasks.